In three catch blocks, the error handlers build the log message in a throwaway local variable named `b` and then pass it to `pb1.dologuBłądIU`. The extra variable adds noise and its name tells the reader nothing. I want the handlers tidied so each one reads as a single logging call, with no change to the text that gets logged or to the "błąd" return value.

Each of these catch blocks, in sk_WyslijDoSerwera and the two PobierzDoUrzadzenia paths, concatenates a prefix, the `tablica` value and `ex.ToString()` into a local `b`. It hands `b` to `pb1.dologuBłądIU(user, g, idurzadzenia, b)` and returns "błąd". The local is used only once, so it carries no meaning. Renaming it to something descriptive is an option, but inlining the expression into the call is simpler and makes each handler a single statement. The string expressions stay character for character the same. That includes the mixed "Błąd:" and "błąd:" capitalisation, and the reuse of the "PobierzDoUrzadzenia" label in both later methods. I leave those alone so anything that parses or searches the logs keeps working.

Nothing outside these blocks refers to `b`, because it is local to each catch. Behaviour does not change, and no call sites need updating. A test would only have to confirm that a forced exception still logs the same message text and that the method still returns "błąd".